In the upload-queueing code, the lookup for an existing upload row with the same item guid keeps its result in a variable called `item2`. That name says nothing about what it holds and reads like a copy of `item`. Give it a descriptive name so the reuse-and-reset logic is easier to follow. Behaviour must not change.

In this branch, the code searches `_PendingTransferItems` for a row whose `DataItem.Pointer.Guid` matches the incoming item's guid and whose `TransferType` is `Upload`. If no such row exists, it creates a new one, and memory-based items start at full progress. If a row exists, it resets `Progress` to 0 and clears `TransmissionCompletedStatus`. The local variable holding that lookup result is `item2`. Sitting next to `item`, it looks like a second queue entry rather than "the upload row already tracked for this guid". I'll rename it `existingUpload` and update the null check and the two reset assignments to use it.

This is a pure rename. It stays inside one scope, so nothing else in this method is affected. Related files are getting similar renames of vague locals, so this follows the same pattern. No test needs new assertions. The existing behaviour is still worth confirming: reimporting the same file keeps a single upload row, with its progress reset to zero and its completion status cleared.